The claim-parsing code in this model uses throwaway names for the out variables of its Boolean.TryParse and long.TryParse calls: res, res2 through res5, res6 and res7. In a block this long, a reader cannot tell which parsed value belongs to which property without tracing each line back. I want each out variable named for the claim it holds. This is a pure readability cleanup. It must not change behaviour: the same defaults for missing or unparseable values, and the same nullable handling for exp and auth_time.

The code reads a list of claims and fills a set of properties. Each boolean claim is handled the same way: open_to_search, is_banned, is_enabled, email_verified and phone_number_verified. The code looks up the claim value, applies the default when it is empty, and otherwise calls Boolean.TryParse with an inline out variable, falling back to false. The two timestamp claims, exp and auth_time, work similarly. An empty value yields null, and otherwise long.TryParse runs with a fallback of 0L, cast to long? so the ternary types line up. The out variables are res, res2, res3, res4, res5, res6 and res7. Those numbered names carry no meaning. They also make it easy to pair the wrong variable with a property when a line is copied and edited.

The cause is the need for distinct names. Inline out declarations here all sit in the same enclosing scope, so each one has to be unique. The numbered suffix was the quickest way to satisfy the compiler. My fix is to name each variable after what it parses: parsedOpenToSearch, parsedIsBanned, parsedIsEnabled, parsedEmailConfirmed, parsedPhoneConfirmed, parsedExp and parsedAuthTime. That keeps them unique and makes each line self-describing.

The code suggests a couple of alternatives. One is to pull the repeated pattern into a helper that parses a bool claim with a false default. That would be cleaner overall, but it changes structure in a way the task does not ask for. Another is to use discards, but the parsed value is actually consumed, so discards do not fit. I keep every expression's shape identical and only rename, because the request is explicitly behaviour-neutral.

There are edge cases I must not disturb. openToSearch is read without the ?? "" fallback that the other claims use, so it may be null. The code relies on IsNullOrEmpty handling null, and I leave that as is. The comments document existing outcomes: "1" yields false for the booleans, a missing exp or auth_time yields null, and an unparseable one such as "abc" yields 0. All of these remain true, since only identifiers change. Each new name must be unique within the enclosing scope, and must not collide with the existing locals such as openToSearch, isBanned, exp and authTime. The parsed prefix ensures that.

Nothing else needs to change. The variables are local to these expressions and are not referenced elsewhere, although a quick search for the old names is worth doing to be sure. Any existing tests should pass unchanged. If I add coverage, it should pin the documented behaviour so that a later refactor can't drift:
- "TRUE" parses to true.
- "1" and a missing value give false.
- A missing exp gives null.
- "abc" for exp gives 0.
- "1700000000" for exp gives 1700000000.
- auth_time follows the same rules as exp.